Dubai mode's second level, Level_2, is set up to be driven with the tow truck, though Dubai is meant to be a CAT660 mode. Players reaching that level and the "next level" helper both end up with the wrong vehicle. Level_2 should use the CAT660 like Level_1 does.

Today the Dubai entry in the modes dictionary builds its GameModeConfig with CAT660 as the first argument, Level_1 on CAT660, and Level_2 on Tow_Truck. Sandbox, by contrast, uses Fire_truck_v2 in every slot. The tow truck for Level_2 is the odd one out. Anything that reads the config per level picks it up. That includes nextLevelVechicleType in ComingSoonButtonDisabler, which reports Tow_Truck after Level_1. The fix is a one-word data change: the last vehicle argument becomes CAT660. I'm not adding special-case logic anywhere, because the mode config is the single source of truth.

The menu tests need to follow. The helper test should now expect CAT660, and its comment should say so. The Dubai completion test currently hardcodes CAT660 for both levels. It should read GameModeConfig's LevelNames and each level's VehicleType from GameConfigDataManager instead, so it stays correct if the data changes again. It's worth a look at whether saved scores were keyed by Tow_Truck for Level_2, since existing progress may probably no longer match.